The EDD data object sources carry stale using directives, and their IVisitable alias still points to BrinoLin.Frameworks.BasicDataObjects.IVisitable instead of the visitor interface in the EDD data objects namespace. The imports should list only what the files use, and the alias should resolve to the intended IVisitable. Wrong or dead imports hide real dependencies and can bind the code to the wrong type.

This file imports the BitEnum sub-data-object namespace, the GUIControlBuilder interfaces and Infrastructure.Singleton, and it aliases IVisitable to BrinoLin.Frameworks.BasicDataObjects.IVisitable. One sibling data object file in BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects has the same leftover imports and the same alias. I want the alias to point at BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.IVisitable. I'm keeping the alias rather than dropping it, because the body probably uses the bare name IVisitable, and another imported namespace may also define that name. Dropping the alias could then make the reference ambiguous.

Before I delete the BitEnum, GUIControlBuilder and Singleton imports I still need to check that nothing in the body uses types from them. The sibling files get the same treatment. In two of them the code also moves to the current EDataObjectFlags names: IsUserLevelHandlingFalse, Visible, IsUserLevelValidityFalse, Valid and DeviceReadable. Those edits should keep behaviour the same. The real check is that the project compiles and that visitor dispatch still reaches the accept methods through the EDD IVisitable. A visitor test over these objects would confirm that.